The tower info panel keeps showing reward and key icons from the previously viewed floor when the current floor has no rewards or no keys. Stale items mislead players about what a floor gives, so the panel should hide those slots whenever the floor lacks them.

In TowerInfo the floor data f drives two display sections. When f has rewards, the code fills and activates the reward slots in rewards and centerReward. When f.keys is non-null, it does the same for the key slots and centerKey. Nothing covers the opposite case. If the reward data or f.keys is null, that section's branch does not run, so its slots keep whatever active state and content the last floor left them in. Because this panel is reused between floors, the old icons stay on screen.

The fix is an else branch for each section that deactivates every CommonReward in the list plus the center slot. I'm doing it here rather than resetting everything up front, so the populated path keeps its existing activation logic unchanged. I'll need to confirm that centerReward and centerKey are always assigned, because an else branch that touches them would fail on a null reference. A test should open a floor that has rewards and keys, then open one without them, and check that every reward and key slot, the center ones included, is inactive.